When loading the available treatment IDs fails, the progress overlay in the treatment ID selector stays on screen forever and blocks the user. The overlay should always be dismissed once loading ends, even on failure, and the failure should be logged instead of escaping unhandled.

Right now the method shows a ProgressOverlayMessage, awaits a Task.Run that calls GetAvailableTreatmentIds and raises the property changes for Selected, and then calls msg.RequestHide. The existing comment admits it: if the task throws, the await rethrows, RequestHide never runs and the overlay stays up. The exception then leaves the async method, probably with nothing catching it.

I'll wrap the await in try/catch/finally. RequestHide goes in the finally so the overlay is hidden on success and on failure alike, and the comment needs rewording to say that. The catch logs through _logger.Warn with the exception message and swallows the error, leaving the list empty or unchanged, which seems better than crashing the lightbox. I could put the try inside the lambda, but that would miss failures in the await itself, so I wrap it outside. A test should make GetAvailableTreatmentIds throw and check that the overlay's hide request still fires and a warning is logged.